The one-star style rating is backwards. Any run with at least the target number of initiations earns it, so a run with too many initiations still gets the star. Fewer initiations should mean better style, like the higher style tiers, so medals and coins reflect real skill.

Right now the one-star style branch in EventManager checks `carController.initiations >= styleTarget1`, along with a non-zero initiations count and `driftPercentage >= 45`. In the test scene `styleTarget1` is 1, so nearly any run that initiates at all earns the star. That also explains why the target values look inverted: 1 for the loosest tier, while `styleTarget2` and `styleTarget3` are 8 and 4. The fix is to flip the comparison to `<=` so the target becomes a ceiling. EventScene then needs `styleTarget1` set to 12, which keeps the tiers descending (12, 8, 4). The two- and three-star branches probably already use `<=`, but I should confirm that. I'm keeping the `initiations > 0` guard, so a run with no initiations still gets no style star.

The test should pin the upper bound. I'll reuse the existing 9-initiation case, which yields "1111" and BRONZE, and change only initiations to 13, just above the new target. That run should lose its style star, probably the last position, giving "1110". It should still earn BRONZE and 250 coins on the remaining stars. Under the old `>= 1` check, 13 initiations would wrongly have kept that star.